When the player crashes, the game-over screen appears almost right after the 0.3 s marker effect, with no real pause. The run should hold for about one second of real time before the distance is saved and GameOver is called. This should happen in every player movement variant, including when timeScale is 0.

In PlayerMovement8's count coroutine, the markers are shown for the 0.3 s real-time window. After that, right and left drop to y -4, and a second busy-wait loops on Time.realtimeSinceStartup < waitTime1. waitTime1 is probably the 0.3 s deadline that has already passed by that point, so the loop ends at once and GameOver follows immediately. The coroutine already has waitTime, which is probably the later deadline of about 1 s from the start, so the second wait should compare against it. I'll check how both deadlines are computed to confirm that waitTime really is the later one.

I'm keeping the realtimeSinceStartup loop rather than switching to WaitForSeconds. Scaled time may be 0 here, and the loop still advances in that case. PlayerMovement3 has the same waitTime1 slip. PlayerMovement7 has no second wait at all, so it needs one. The other variants still need a look. A test should check that GameOver is not called before about 1 s of real time has passed, even with timeScale at 0. It should also check that nothing runs when allowtoplay is already false.